The register of the joint ЄСВ and 1ДФ report cannot yet be built or shown. Its row types are bare public fields, so a grid cannot bind to them. The appendix level is a one-value enum, not a row. Nothing describes the tree of reports under a top row. The register should load, current and in the trash, as a tree of rows the grid can display, including each report's send state name.

Today Esv1DfRstReport holds CardCode, CharCode, Status, SendStt and the rest as plain fields. Grid data binding works through properties, so none of these show up as columns. Esv1DfRstReportLevel1 repeats four of the same fields instead of sharing them. Esv1DfRstReportLevel2 is an enum with a single Checked value, so the register has no way to hold an appendix with reports beneath it. I am turning every field into an auto-property and making SendStt nullable, because a virtual row probably has no send state. I am also adding SendSttName so the grid shows the state's name without converting the enum itself.

The rows become a hierarchy instead of copied fields. Level2 derives from the report and carries ChildReps. Level1 derives from Level2 and exposes AllRealReps, which walks ChildReps at every depth and keeps only the non-virtual rows. A null ChildReps has to be skipped. The service interface gets GetRst and GetRstInTrash, both returning a list of Level1 rows. The service behind them, and every caller that reads SendStt as a non-nullable value, still need a look. A test should build a tree that mixes virtual and real rows three levels deep, including one null ChildReps, and check that AllRealReps returns exactly the real ones.